In `LTOPopupControlller.QueueToDisplayOfferPopups`, the list parameter is named `m_availableOffers`. That is the member-field convention, so it reads like a field and misleads anyone skimming the method. It should get a plain parameter name. Behavior must stay exactly the same. This belongs with the wider cleanup of unclear local and parameter names.

The method takes a list of offers, an origin and a `forceShow` flag. It loops by index and hands each element to `QueueToDisplayOfferPopup`. Its only problem is the parameter name `m_availableOffers`. The `m_` prefix marks fields elsewhere in the code, so a reader could think the loop walks the controller's own state when it really walks whatever the caller passes in. If the class does have a field with that name, the parameter also shadows it, which makes things worse. I'll rename the parameter to `offers` and update the two uses in the loop. I'm keeping the index loop as it is rather than switching to foreach, to keep this a pure rename.

The rename doesn't change the signature's types or order. Callers using positional arguments don't notice, but I should search for any named-argument calls that use the old name, because those would stop compiling. The related cleanups replace `num`, `flag` and similar names with descriptive ones in the same spirit. No new test is needed beyond confirming that the offers still queue in order with the same origin and `forceShow`.